The moving-platform test finds its rigidbody by the plain name "Body". Now that the build puts more into its scenes, another object of that name may exist, so the test could measure the wrong object. It should always track the platform's own body.

Right now the test builds a Platform with MovePingpong and gives it a child called "Body" holding a Rigidbody and BoxCollider. Outside the build lambda it gets that child back with GameObject.Find("Body"). It then checks that the x position moves by 0.3 after Engine.Run(0.3f), to one decimal place. GameObject.Find searches every loaded scene and returns the first active match. Registration now sets up more: things kept with DontDestroyOnLoad at index 0, plus the avatar and human prefabs. One of those could well have a "Body" object too. I'd still need to check which one does, but the lookup is ambiguous either way.

I'll give the child a unique name, "PlatformBody", and look it up by that same name. I could pass the reference out of the lambda through a captured variable instead. Renaming is smaller and keeps the name-lookup style the other tests use. The name has to be unique across all loaded scenes, not only this stage. The assertion stays the same: the body moves at speed 1 for the first 0.3 seconds.